Overtime requests have several faults. When a request moves the period forward from month 12, the period wraps to 1 but the year stays the same, so the request is booked against the wrong year. Overtime that runs past midnight with IsNextDay set is first clamped to zero, which loses the real end-of-day span. A request with no RequestDateTo skips the attendance eligibility check entirely. Signatures are built but never saved, and they are created for approvers with no user. Requests should land in the right period, have the right hours, pass the proper checks and keep their signatures.

When isChangePeriod is set, the Hijri date branch takes PYear from the first four characters of RequestDateHijri and the month from the text between the first and last slash. It then moves month 12 to 1 but leaves PYear as it is. A request dated in month 12 of 1445 therefore ends up in period 1 of 1445, a year too early. The fix is to increment PYear in the same case that wraps the month, which is isChangePeriod with month equal to 12, and to do it before the month is rewritten. All other months keep the year from the string.

The hour calculation subtracts TimeFrom minutes from TimeTo minutes and sets any negative result to zero. IsNextDay then adds 1440 later. For a shift like 22:00 to 02:00 that gives zero plus 1440 instead of minus 1200 plus 1440, which is 240. The clamp should only apply when IsNextDay is false, so the midnight wrap works on the real difference. Without IsNextDay, a negative span still becomes zero as before.

The attendance loop walks from RequestDate while overTimeDate is less than or equal to RequestDateTo. RequestDateTo is nullable, so a null makes the lifted comparison false and the loop never runs, which means single-day requests get no attendance check. Using RequestDate as the fallback end makes a single-day request check exactly that one day. Both ends are still included.

In the signature builder, both places that add an OverTimeRequestSignature only check that employee1 is not null. An employee with UserId 0 becomes a signature row that points to no user, so both checks should also require a non-zero UserId. After the loops the list is never attached or saved. I will set entity.WfOverTimeRequestSignatures to the list and call SaveRequestSignatures on the repository, but only when the list has entries, so an empty result does not overwrite anything. I should check that SaveRequestSignatures exists with that signature and that it persists correctly. The save runs inside the existing try, so its failures go to the same catch.

Tests should cover several cases. Month 12 with period change should give period 1 and the next year. Month 11 with period change should give period 12 and the same year. Month 12 without period change should keep period 12 and the same year. 22:00 to 02:00 with IsNextDay should give 240 minutes. A single-day request with a null RequestDateTo should run the attendance check once. Signatures should skip employees whose UserId is 0 and be saved when at least one exists.